In the overridden UpdateToolbar of the departure result page, the InfoCenter toolbar button is held in a local named evletroToolbarItem2. The name says nothing about what the button does. The toolbar call also carries a redundant cast of this to Xamarin.Forms.Page. The code should read clearly and match its sibling page. Behaviour must stay exactly the same: label, icon, navigation, automation id and toolbar order.

UpdateToolbar calls the base, then builds an EvletroToolbarItem for InfoCenter. Its delegate switches section and pushes an InfoCenterDetailPage in Stops mode for _departurePageController.CurrentOrigin. It sets automation properties, inserts the item at index 0 of _toolbarItems, and calls ToolbarHelper.UpdateToolbar with (Xamarin.Forms.Page)this. The local name evletroToolbarItem2 carries no meaning; the "2" hints at a second item, but none exists here. I rename it to infoCenterButton, the purpose-based name. The trip page has the same block in Connections mode, so I apply the same rename and cast removal there to keep the two pages consistent.

The cast is probably redundant, because this page is a Page and the helper takes one. I still need to check that ToolbarHelper.UpdateToolbar has no overload that a bare this would pick differently; if one exists, the cast has to stay. I leave the automation id "DepartureResultPage.ActionMenuItemView.InfoCenter" untouched on both pages, since UI tests find the button under that name. Tests should pin down that the button still exists, sits first, and navigates as before. Existing UI tests that look it up by automation id should cover this.